After the Interlis CH data model update runs, the parcel position finder entries exist (6000 to 6003, with 6000 on V_PF_GRUNDSTUECKE), but searching for a parcel through them does not work on a freshly updated document. The statements they hold read views that the update has not yet created at that point. I want a parcel to be findable right after the update: searching by its NBIDENT should return the parcel's FID and number, and asking for its geometry should return the geometry of its Liegenschaft. This needs a test that pins it down.

The update step that registers the position finder checks `updateHelper` for null and then goes straight to `GetPositionFinderEntry(updateHelper, 6000, Resources.PO_RealEstateNr_Name)` and its siblings. Those entries hold select and geometry statements against views such as V_PF_GRUNDSTUECKE. The existing test only checks the entries' metadata: the table name of entry 6000 and that four ids are present. So nothing runs the statements against a database that only the update has shaped. My guess is that the views come from a separate step that has not always run by this point, which leaves entries that point at nothing.

The direct fix is to have the position finder step make sure its views exist before it registers the entries. I will call `Views.UpdateViews.Update(updateHelper)` at the top and add a comment saying these are the views the entries read. I prefer this to relying on step order in the update graph, because it puts the dependency next to the code that has it. It also seems the view update is meant to be rerunnable, so calling it again from here should be harmless. That needs a look in `UpdateViews` to confirm it drops or replaces views rather than failing on ones that already exist.

Creating the views probably also writes rows into TB_DICTIONARY, with ids and topic/read-only columns. The test fixture's TB_DICTIONARY is too thin for that: it has no primary key and only F_CLASS_ID, F_CLASS_NAME and F_CLASS_TYPE. I will give it `F_CLASS_ID INTEGER PRIMARY KEY` plus TOPIC_ID and READ_ONLY. Then the seed insert has to name its three columns, since positional values would no longer match. The primary key lets new rows get ids on their own, if the view code leaves the id to the database. Which columns it actually fills should be checked against its SQL.

Because of those extra dictionary rows, the existing assertion that concatenates every F_CLASS_TYPE in id order would pick up the new entries and stop being "A|A|V". Its purpose is to check that two of the three seeded classes were retyped and the third kept its type. I will restrict it to `F_CLASS_ID <= 3` so it keeps checking exactly that and ignores whatever else the view step registers.

The new test should run the whole update and then put a real parcel in place. That means a GRUNDSTUECK with FID 3, NUMMER '1234' and NBIDENT 'ZH0200000261', plus a LIEGENSCHAFT with FID 8 and geometry 'POINT (5 5)' that references it. The test then takes entry 6001 and executes what the finder would run. It formats `SelectStatement2` with the NBIDENT and expects "3|1234" from FID and NUMMER. It formats `GeometryStatement2` with null and the FID 3 and expects "POINT (5 5)". I concatenate the geometry with an empty string so the comparison is a plain text match. This catches missing views, but it also catches columns the views do not expose and format placeholders that do not line up with the statement.

One edge to keep in mind is placeholder positions. The geometry statement apparently takes the key as its second argument, hence the null first. If the statement uses a different index, the test will say so rather than silently pass. I only cover 6001 here. The other entries read the same family of views, so a failure in view creation would show up through this one as well, though their own statements are still unexercised.